When a form control's DataField switches from a validatable item to a plain value or null, the old item's bindings stay in place. The control keeps its stale error text and error state. It should drop that state and show only the new value.

In the DataField change handler, a new IValidatable gets bindings for Value, ErrorText and HasError (HasError is IsValid inverted). Any other value, null included, is used directly as Value. The existing comment admits the gap: going from a validatable field to a plain value leaves the old Value binding until the assignment overwrites it. Nothing at all touches the ErrorText and HasError bindings. They keep tracking the previous item, so its error label can still appear next to an unrelated plain value.

When oldValue is IValidatable and newValue is not, I'll remove all three bindings before falling through. Then I'll clear ErrorText and HasError back to their defaults, because removing a binding probably leaves the last pushed value in place. I won't clear Value, since the assignment below sets it. Swapping from one validatable item to another still just replaces the bindings, so the comment needs rewording. A test should set a validatable item with IsValid false, then a plain value. It should check that HasError is false, ErrorText is at its default, and Value equals the plain value. It should also check that later changes on the old item no longer reach the control.